When the pointer hovers over the map button, the Google Maps address label becomes visible and holds the right text. On Mono, though, the address never actually appears on screen because the label is too short to fit a line of its font. The address should be readable when hovering.

The MapLinkTests hover test moves the pointer to the centre of BtnGM and waits for lblGMURL to become visible. It then checks that the label's Text equals Address. Both checks pass even when nothing is painted. Mono's label rendering draws no line of text when the client area is lower than the font's line height, so a label sized too tightly looks empty to the user while the test stays green. The real fix is probably in the form's layout, giving lblGMURL enough height or letting it autosize, and that still needs a look.

In the test, I want to pin the condition Mono cares about rather than compare against a fixed pixel count. The assertion is that lblGMURL.ClientSize.Height is at least lblGMURL.Font.Height, with the message "address not drawn". That check holds across DPI and font changes, and it fails exactly when Mono would skip drawing. I place it right after the text check, while the label is visible, and before the environment-variable juggling for the browser launch.